Copying an arrow drawing gives back the wrong arrow. The copy always points up and is blue, whatever the original was. Its arrow size and type are lost. An image drawing's copy also drops the image origin. Copies should match the original so that duplicated shapes look identical. Editing the copy's color remap must not change the original.

The ArrowDrawing copy constructor does not read the source for direction or color. It hard-codes Direction to ArrowDirectionEnum.Up and Color to Color.Blue. It never carries over _ArrowSize or _Type, so the copy keeps whatever defaults those fields have. The base copy constructor brings over Image and BackgroundStyle but not ImageOrigin, so a copied image can sit at a different offset. RemapColors is copied with Array.Clone, which is shallow. ColorMap is a reference type, so both drawings share the same map objects. Changing OldColor or NewColor on one would change the other.

I will copy ImageOrigin in the base. I will copy _ArrowSize and _Type through the fields, since property setters might have side effects; I still need to check that. Direction and Color I will take from the source. For RemapColors I will build a new array of the same length and create a new ColorMap for each entry, keeping null entries as null. A test should copy an arrow whose direction, color, size, type and origin are all non-default, and check that each one matches. It should also change a remap entry on the copy and confirm the original is unchanged.